The jQZoom test only checks that the control's stylesheet link lands in the head. Nothing checks the markup it writes. I want the test to confirm that the control links the full image, keeps HTML attributes correctly encoded, and writes only the options that are set. That way, regressions in what users see get caught.

Right now the test, jQZoomLinksItsEmbeddedStylesheetInTheHead, loads jQZoom.aspx and only checks with a regex that a text/css link sits inside the head. The anchor, the image and the jqzoom call could all break without the test noticing. I'll keep the stylesheet assertion and rename the test so it describes the broader check. Then I'll add exact Contains assertions on the rendered output.

The test should pin several things. The href keeps "&amp;" in the query string. Title and Alt encode quotes and angle brackets. Only zoomWidth, position, lens and preloadText appear in the options. The apostrophe in preloadText comes out as \u0027 inside single quotes. A second control with nothing set should produce an empty {}. The test page probably needs a "zoom" control with those properties and a "plainZoom" control with none. That fits the move in other test files toward asserting on full output.